When a time cell in the grid is left without any real change, committing the edit still writes back to the source. This happens because the value comes back as a different object that holds an equal time. An unchanged cell should commit cleanly without touching the source. It should also still pick up any pending edit from the text box before deciding whether anything changed.

CommitCellEdit on the time column reads tb.Value and compares it to _originalValue with != on object operands. That is a reference comparison, so only the same instance or two nulls count as unchanged. A boxed time that equals the original but is a separate object therefore goes down the UpdateSource path. There is a second problem: tb.UpdateValue() runs only inside the branch. The comparison can then read a Value that the text box has not refreshed yet, which can miss a real edit or flag a stale one.

I'll call tb.UpdateValue() before reading Value and compare with object.Equals. Equal values and two nulls then skip the write and return true. The sibling columns (decimal, quantity, percent, currency, date, common decimal, date picker) use the same reference comparison, so they get the same comparison fix, and the comments that describe the old reference semantics need to be rewritten. A test should cover three cases: an equal but separately boxed value leaves the source untouched and returns true; a typed change that is not yet in Value still reaches the source; and a null-to-null edit returns true.